The SQL rewriter expects the query options to answer a few more questions than they do today: whether a given query flag is set, whether null comparisons should become IS [NOT] NULL, whether LIKE and equality should be case-insensitive, and two new switches, one that drops the ESCAPE clause from LIKE and one that writes parameter values inline. Without these answers the rewriter cannot be built or configured.

Today the options class only offers HasFlag, which masks GetFlags() against the requested value and requires every requested bit to be present. Its other state is reachable only through getters like GetIsEnabled and GetCaseSensitive. The SQL rewriter reads short accessors a(), b(), c() and e() and a public IsSet, and none of them exist yet. I am adding thin wrappers instead of changing the rewriter's call sites. The related classes in the same namespace are getting the same kind of short-name shims, and keeping the callers unchanged limits the work. IsSet just delegates to HasFlag, so a composite mask still needs all of its bits set. OptimizeNullComparisons follows GetIsEnabled. It has no switch of its own.

b() and c() both return true exactly when GetCaseSensitive() is false, so case-insensitive LIKE and case-insensitive equality stay tied to one setting. I am making RemoveLikeEscape and InlineParameters plain auto-properties, so they default to false. That keeps existing output unchanged until someone sets them. Tests should check that IsSet matches HasFlag for single and combined flags, that b() and c() flip with the case setting, and that a() and e() follow their properties, including the false defaults.